Importing a mobile device's folder brings in none of its GPS logs or GPX files. The import looks for them directly in the folder, but the device keeps GPS logs under layers\gps_logs and GPX files under files. Both kinds should be found and imported as tracks, so users get the device's recorded data.

The folder import builds each GPS log's path as qmxtPath & "\" & gpsLogName and each GPX file's path the same way. The names in arpGpsLogs and arpGpxFiles are probably bare file names, so those paths point at the folder root, where the device does not keep these files. ConvertQmxtGpsLogToLayer and GpsBabelConvertToGpx therefore get paths to files that are not there. The fix is to put the right subfolder into each path: layers\gps_logs for logs and files for GPX. I still need to check where arpGpsLogs and arpGpxFiles are filled, so the lists and the paths agree on the same subfolders and no file is listed or read twice.

While I am in the log parser, the cPoint that is built from fields 6, 7 and 10 also gets an explicit fourth argument of False. I still need to look at the cPoint constructor to confirm what that flag controls and that False is right for points read from a log. Val keeps turning bad numbers into zeros, and ErrorCount still counts bad lines. A test should import a device log and check that it becomes a single track with one segment for each run of equal satellite counts, that a short line is skipped, and that the first point's coordinates, time and speed are correct.